The measure edit form has several faults. Typing a peak cost for auxiliary does not update the auxiliary rate, while typing in the cooling box does, and focus tracking for the auxiliary box is wrong. "Below" checks the main table for unsaved changes instead of the edit form. The last measure cannot be deleted. After "New" or "Duplicate", the table is sorted by rent, so the form often opens a different measure than the one just created. Each action should work on the right box and the right measure, because the wrong measure can get edited without anyone noticing.

In the edit form, the three handlers named for the auxiliary peak cost box (GotFocus, LostFocus, TextChanged) all handle events of IndataMenu_PeakCost_Cool_TextBox. So typing a cooling value recomputes IndataMenu_PeakCost_Aux_RateLabel from the auxiliary text. Typing in the auxiliary box never updates that label. ActFocus also gets set to the auxiliary name when the cooling box gains focus. The fix is to wire each handler to IndataMenu_PeakCost_Aux_TextBox. I still need to look at the cooling box's own handlers, which probably exist, to make sure they stay wired to it.

IndataMenu_BelowButton_Click asks STform.CheckChangedData before moving on. The edits that would be lost are in this form, so it should call the form's own CheckChangedData, as the other navigation probably does. IndataMenu_DeleteButton_Do exits when ActualRowToEdit is greater than STform.Data_Grid.RowCount - 1. ActualRowToEdit is a 1-based measure number, and with one grid row per measure that bound refuses the last measure. The other work on the main table now treats every grid row as a measure (the Excel export runs to RowCount - 1), so the right bound is GP.NoMeasures. That is the same test the Below button already uses.

The New and Duplicate buttons set ActualRowToEdit to GP.NoMeasures and then call STform.DrawData and MeasurEdit_Form_Do. DrawData orders the measures by rent and now renumbers MeasureNo to match each place. So once the table is redrawn, index GP.NoMeasures usually holds some other measure, and the form opens it. Setting ActualRowToEdit after drawing to a fixed index would not help, because the new measure's place depends on its rent. I also cannot look it up by MeasureNo, since the renumbering overwrites it. Before drawing, I can hold on to something that moves with the measure when it is sorted. The Investment object of the new index does that. I plan one private helper used by both buttons. It keeps GP.Investment(No), calls DrawData, then scans 1 to GP.NoMeasures for the entry whose Investment Is that object, and sets STform.ActualRowToEdit to that place before reloading the form.

That lookup depends on every measure having its own Investment instance. For Duplicate, I need to check that CopyMeasure copies values into the target's existing object and does not share the source's reference. If it shared the reference, the scan would match two places and keep the last one. If nothing matches, ActualRowToEdit keeps its old value. That should not happen, since sorting moves the objects and does not replace them. I also need to confirm that this form's ActualRowToEdit and STform.ActualRowToEdit refer to the same value, as the Below button already mixes the two.

The main table is changing alongside this. CellValueChanged now feeds user edits into GP and redraws, guarded by TableDrawingStatus during DrawData. Checkbox cells get Booleans, and BoolCH accepts "False" in any case. The summary row always asks for the total. The edit form relies on the redraw renumbering, so delete and regret receive place numbers.

A test should type into the auxiliary box and see the auxiliary rate change, and type into the cooling box and see the auxiliary rate left alone. It should delete the last of several measures after the prompt. It should create a new measure and duplicate one with rents that sort them into the middle of the table, then check that the form opens that same measure. It should also check that Below with unsaved form edits triggers the form's own check.